The state enum now gives the firmware task's names (Started, Loading, Complete and the two completions with errors or warnings) the values of the declared states. The comments in HasFinished and IsInProgress still describe them as separate states, so readers are misled. They should say what each state now means.

HasFinished switches on the Complete family and IsInProgress on Started and Loading. The comments treat these as separate values and say "any other state matches neither." That no longer holds. Started is Running and Loading is Paused. Complete, CompleteWithErrors and CompleteWithWarnings are CompletedSuccessfully, Failed and Cancelled. So the same switches now cover the completed, failed and cancelled ends as finished, and running and paused as in progress. The case labels stay distinct because each alias points to a different declared value, so nothing should collide. I am only rewording the comments. Adding explicit Running, Paused, Failed or Cancelled cases would duplicate the aliased labels and break the build.

The new comments say NotStarted matches neither method. FailedAbortedDuringRecovery keeps its own value 9, and neither switch probably covers it. That still needs a look. A test should confirm that HasFinished is true for CompletedSuccessfully, Failed and Cancelled, and that IsInProgress is true for Running and Paused. Both should be false for NotStarted.